After a player loses on rank 4, the statistics screen shows the wing tutorial guide with the Rank button highlighted. The guide does not behave as intended there. The touch filter only applies the wing-guide rule on rank 5, so on rank 4 the highlighted button is not treated as the one allowed choice. While the wing guide is active after rank 4, only the Rank button should be accepted, and a touch on Plane or any other button should leave the player on the statistics screen. Otherwise the tutorial can be skipped or broken.

The tutorial touch filter in the UI, isWizardTouch, accepts only the highlighted button while a tutorial toggle is on. Its branch for the wing guide checks MainScript.gameRank == 5, and the doc comment says "Rank on rank 5". The wing guide, playerWizardWingToggle, is on after rank 4, so that branch never runs at the point where the guide is shown. The fix is to move the check, and its comment, to rank 4. I'm keeping the existing shape, a rank check plus the toggle, rather than adding a separate condition. The rank 0 Plane branch works the same way, and the rank 4 case should match it. The change is one number plus the comment.

For the test, I want to reach the statistics screen of a lost rank 4. The rank 6 test already plays that sequence inline: start the rank, wait for control, ram three times, wait for the tip, then click X until the screen is ST_STATISTICS. I'll pull that into a Lose(rank) helper so both tests share it, and the rank 6 test keeps its behaviour.

The new test checks that playerWizardWingToggle is set after losing rank 4. It then runs the player loop long enough for the counters to finish and the screen to take touches. Next it clicks Plane, which should register as a click, and asserts that the state stays ST_STATISTICS for a while. Finally it clicks Rank and expects ST_RANK, and no exceptions should have been logged. Other buttons probably need a look too, but Plane is the obvious wrong choice to pin down.